Today the stored configuration is reached through several differently named wrappers. This settings page uses ConfigService, the downloader uses ConfigManager, and the list page uses ConfigurationStorage, each with its own getter name. This makes the code confusing to follow and maintain. Every caller should go through one shared configuration type with a single get method.

In this settings page, InitConfigService builds a ConfigService. The key is the list id, or Guid.Empty when there is no list, plus the current site and a web id that becomes Guid.Empty at farm scope. The comments say OnLoad and save dispose it in a finally block. Other callers do the same job under other names: ConfigManager with GetConfigItem, and ConfigurationStorage with GetPortalConfig. All take the same list id, site and web-id-string arguments and hand back a ConfigItem. I'm merging them into one disposable type, Configuration.Configuration, with one Get method.

I'll spell out the namespace-qualified name because the type and its namespace share the name Configuration, and a bare name would probably not resolve. Here I change only the return type and constructor. The method name and the listId and webId logic stay as they are. I still need to check where this page reads and saves, so its old ConfigService calls map to the new type's methods. A test should confirm that farm scope still keys by Guid.Empty and that the instance is still disposed.